The minigame tests need tightening. Their summary still points to issue numbers that mean nothing to someone reading the code. The puzzle swap test ends on a check that only restates its own setup, so it never confirms the board stays whole after a swap. The layered-tile test never checks where the raised tile sits after a click on a free spot. Each test should state plainly what it covers and assert the outcome a player would see.

In the puzzle swap test I drag the first piece onto slot 5. I check the refusal sound, then the swap sound, and then that the two pieces traded places. The last assertion compares the first piece's starting position with where the other piece started. That holds by construction, since `other` is picked from slot 5 and is not piece 0, so it proves nothing about the swap. What it misses is a swap that leaves a slot empty or stacks two pieces. So I drop the captured `otherFrom` and instead check that the positions reported by `Slots(play)` still equal the full `slots` list. That pins the board being intact, not just the two pieces moved.

In the layered-tile test, clicking a free spot is checked only through the visible count (48) and `indexPrvogAktivnogElementa` staying at `low`. Neither says anything about the high tile. I add a check that after the click `At(high)` stands at `highAt` offset by +30 on x and −20 on y. That probably catches a click that wrongly moves or resets the raised tile. I should confirm `highAt` is captured before the click and that this offset is what the game is meant to produce there, not just what it happens to produce.

The summary loses its issue numbers, matching the other test classes, which drop theirs as well.